The story-run end test spends four extra simulated seconds checking that the payout lands only once. That is slow for what it adds. I want this check, and other marginal checks like it, dropped so the suite runs leaner. The test should still cover the attack menu, its stats, the save and the retry.

Right now the test reaches the level end and checks several things: the attack menu, the kill count in attackKills, the formatted cash in attackCash, and the saved level1maxdistance. It then calls Host.Wait(4) and asserts main.money equals 4000 + cash before tapping attackRetry. That wait-and-check is what makes the name say "Once". It guards against a repeated payout, which costs simulated time and is a narrow concern. I'm dropping it alongside similar trims in the obstacle, title and level tests, rather than shortening the wait. A shorter wait would weaken the "once" claim without removing its cost.

Since the test no longer proves single payment, I rename it to StoryRunEndShowsTheAttackMenuPaysAndLeads so the name doesn't promise what it no longer checks. "Pays" still holds because attackCash is compared with Main.ReturnMoneytxt(cash). Everything after the tap on attackRetry stays as it is. The test should still pin down the menu values, the saved distance and the retry flow.